Password-protected online matches are hidden from the server browser today, because every private match is filtered out. Players who know a password need to find such a match in the list, see at a glance that it asks for a password, and be prompted for it when joining.

In ServerBrowserElement, Setup shows the ranked marker from configuration.rated, plus the rank level and karma barrels, but no element reflects configuration.@private. Until now that was fine, because the screen dropped private games before building the list. Now that password games stay in the list and only invitation games are left out, each row needs a visible lock so players know a password will be asked. The simplest approach mirrors the ranked marker: add an m_Password GameObject and toggle it with SetActive on the private flag.

I am reusing @private rather than adding a separate flag. That is probably right, because invitation games are already filtered out upstream, so any private game that reaches a row is a password game. The new field has to be wired in the prefab, or this call fails when the row is set up. A test should check that the icon is shown for a private game and hidden for a public one.